When I rip to the audio-only FLAC output, the Audio Channels and Sample Rate choices are ignored: picking Mono and 22050 still produces a file with the source's values. Audio settings should apply to every output format, not only the video ones.

The argument builder wraps a large region in `if ((int)iFormat <= 8)`. The comment says only stream mapping, the watermark input and the video options are meant to be skipped for higher indices. In practice the closing brace sits near the end of the method, just before `return true`. So everything after the video options is skipped too, and that probably includes the audio channel and sample-rate handling, for formats like FLAC above index 8.

I'll end the block right after the video options section, so the rest of the method runs for every format. I'd rather do that than copy the audio code into an else branch. Because `sBuffer` is declared inside the block and the later code uses it, I'll move its declaration above the `if`. I still need to check whether any code that now runs for every format depends on mapping that only lower indices build. The test should click the menu item that produces the .flac output (its name, `mOVQuickTimeMoviemovToolStripMenuItem`, is unclear). It then sets Mono and 22050 and checks that ffprobe reports flac|22050|1. It also checks that the duration stays between 11.9 and 12.6.